The launcher does not handle a bad or incomplete version list from the download site. If the BSLite entry is missing, or the downloaded text cannot be decrypted or parsed as XML, the launcher crashes at startup. It should show the normal online-error message with the "more information" button instead. The decrypted list also ends in padding null characters, and the XML loader can reject those. The launcher also keeps the local changelog file and some network and crypto objects open after use. These should be released.

Right now the startup code downloads the encrypted version list with a WebClient and passes it to DecryptRJ256 when it is non-empty. It then loads the result into an XmlDocument and reads the version nodes for each program with SelectSingleNode. Nothing guards this sequence. Several things can throw here. Convert.FromBase64String throws on bad input, and so does the decryption. LoadXml throws on malformed XML. If a program is missing from the list, node comes back null and node.InnerText throws. Any of these takes the whole launcher down. The existing check just after this already handles an empty SPNversieWeb or BSLversieWeb by moving to the error scenario. So I wrap the decrypt-and-parse block in a try and set SPNversieWeb to "" in the catch. Because the check is an OR that tests SPNversieWeb first, it short-circuits straight into the online-error path. I don't need a second error branch.

DecryptRJ256 allocates an output buffer of DE.Length+1 bytes. The decrypted plaintext is shorter than the ciphertext, so the unused tail of the buffer stays zero. ASCII.GetString then carries those nulls into the string. If the document ends with a newline, LoadXml rejects the trailing nulls. I size the buffer to DE.Length, because the plaintext never exceeds that, and trim '\0' from the end of the result. While I'm in there, I close the CryptoStream, dispose the decryptor and clear the Rijndael object. I also dispose the WebClient after the download and close the StreamReader in the local-version reader, which currently leaves the changelog file open.

The tests should cover three list cases for BSLite. A list with "BSLite=" (an empty version) should give the online-error label and the more-information button. So should a list with no BSLite entry at all. A normal version should still give the up-to-date or update scenario. A separate test should decrypt the served list directly and check that the result ends exactly with "</data>", with no trailing nulls.